When the input direction points straight along the positive M axis (M above zero, N exactly zero), the computed strengthx and strengthy are not updated at all. The force seems to carry over from whatever was set before instead of pointing fully along that axis. That direction should give the whole force to y and none to x, both for magnitudes below 1 and at or above 1.

The split of h between strengthx and strengthy picks one of several sign cases on M and N: both zero; M>=0 with N>0; M>=0 with N<0; M<0 with N>=0; M<0 with N<=0. Working through the conditions, M>0 with N==0 matches none of them. No assignment runs, so the strengths probably keep their previous values. The same gap is in both the h<1 block and the h>=1 block, so both need the same fix.

I will widen the first case to also accept M>0 and N==0. Its formula then gives M/(M+N) = 1 for y and 0 for x, scaled by h in the lower block, which is the intended result. The obvious alternative is to relax N>0 to N>=0. I am avoiding that because it would also catch M==0 and N==0, overwriting the zeroed strengths with 0/0, which is probably NaN or an error depending on M and N's type. Since && binds tighter than ||, the new condition groups correctly without extra parentheses. A test should check that M positive and N zero gives strengthy equal to h (or 1 when h>=1) and strengthx 0, and that M and N both zero still gives zero in both.